The ad popup shows the wrong text when asked for message 0. In the branch that applies when the language isn't Arabic, it always displays the second entry of its message list, whatever id was requested. Each request should show its own message, so that English players see the intended text.

In AdsPopupMsgs.ShowMessage, the else branch sets message.text to messageTxt[1] and ignores msgId. That hardcoded index looks like a leftover. Any caller asking for id 0 gets entry 1 instead. The fix is to index with msgId, the same value the caller passed. I would not add a separate lookup or remap ids, because the array is already ordered by id. The if branch above, which probably covers Arabic, also needs a look to confirm that its indexing matches. An out-of-range msgId would now throw, which is probably acceptable since callers pass known ids.

In the tests, messageTxt[0] is currently an empty string, so reading the wrong slot could go unnoticed. I'll set it to "Thanks". Then, with Language set to English, I'll call ShowMessage(0) and assert that the text is "Thanks". This pins down that the requested id decides which message appears.